Some controller requests need to name a set of wells in the JSON body, each given as a link object with "@id" and "@type". Today the controller has no shared way to read such a list. It should tell "no list given" apart from "list given". It should reject a link that names no item with 400, instead of silently skipping it or failing later.

The controller already reads the request body through JsonFacade.GetJson, and it has small helpers such as GetResetAllFromBody that pull a single value out of the parsed body. Nothing reads an array of links. I want one private helper that takes the key and the IStatus and returns an IStrictOption of a List of IdTypePair. If the body is missing, or the key is absent or not a JArray, it returns None. This lets a caller treat "not supplied" differently from an empty array, which becomes Some of an empty list. A plain list or null would blur that distinction. For each element I reuse Utility.ExtractTypeAndIdFromLink rather than parsing "@id" and "@type" by hand, so link handling stays consistent with the rest of the API. I call ThrowIfFailed on each result so a bad link stops the request. The comment says this gives 400, but I should check that ThrowIfFailed really maps to that status. StrictOption and the generic list need the Radix and System.Collections.Generic usings.

There are edge cases. An element that is not an object becomes null through the as-cast, and I still need to confirm that ExtractTypeAndIdFromLink fails cleanly on null. Tests should cover an absent key, a non-array value, an empty array, several valid links kept in order, and one malformed link giving 400. Callers still need to be wired up to use this.